The project tree page's code-behind is hard to read. Its tree-building method has a meaningless name, `Bind1`, and node text is built through a needless temporary variable with a misleading name. Tidy this up so the code says what it does, without changing the page's behaviour.

`Page_Load` calls `Bind1`, which builds a `TreeNode` root with value "0" and then fills the tree. `Bind1` says nothing about its purpose, so I'm renaming it to `BindTree`. The call in `Page_Load` has to change with it. Since nothing else should reference a protected method on this page, that is probably the only caller, but I'll search the project, including the markup, to confirm.

Inside `SetTree`, each node's text goes through a local named `Ctime`. It is initialised to an empty string, immediately overwritten with an HTML-encoded span around `r["Name"]`, and then copied to `NewNd.Text`. The name suggests a time value, which it isn't. I'll assign the expression directly to `NewNd.Text` and keep the `HttpUtility.HtmlEncode` call and the span markup exactly as they are, so rendering is unchanged. A check should confirm that node text, values and `NavigateUrl` come out identical, including names containing characters that need encoding.